Several methods in this view model compute a local boolean that is true when both the parent page and its device exist. Yet it is named `device_isNull` in `Init` and `UpdateLevelGridUI`, and `deviceIsNull` in `FillElArrayCombobox`. The name says the opposite of what the value means. Every ternary and condition that uses it reads backwards, and someone editing these methods could easily invert a branch by mistake. The local should get one accurate name, spelled the same way in all three methods. Behaviour must not change in any way.

Today `Init`, `FillElArrayCombobox` and `UpdateLevelGridUI` each start by computing `PageParent is not null && PageParent.m_device is not null`. The result goes into a local that claims the device is null: `device_isNull` in two methods and `deviceIsNull` in the third. The code then uses that local as a guard before dereferencing `PageParent.m_device`. The logic is correct, but every reading is inverted. Take a line like `NoiseRejection = device_isNull ? PageParent.m_device.NoiseRejection : ENoiseRejectionCLI.Standard`. At face value it dereferences the device exactly when it is null. `UpdateLevelGridUI` already has a comment explaining that the flag is true when both objects exist, which shows the name has confused people before.

The cause is only the naming. Nothing in the expressions is wrong, so this is a pure rename. I'll use `hasDevice` in all three methods so one concept has one spelling. Another way would be to keep a null flag, invert the expression and swap every ternary branch. That touches far more logic and risks flipping a branch, and the code reads naturally as "if we have a device, use its value". A third option is a shared property or helper on the class. That would change the class's surface and pull in re-evaluation semantics I don't need here. Locals scoped to each method keep the change mechanical.

Since behaviour must stay identical, I'll keep the edge cases exactly as they are. In `Init`, the no-device branch for `TypeOfFullwaveStart` still reads `PageParent.IsSyscal`. With `PageParent` null, that throws. The existing comment says a parent page is assumed, and fixing that is outside a rename. The `VabMax` fallback stays the same: when there is no device, or the device value is not greater than `TxParaControl.MinVabMax`, it uses 800. The `IpTiming` block still needs both the device and a non-null `IpTiming`. In `FillElArrayCombobox`, the borehole list and the surface-Wenner skip only apply when a device exists. In `UpdateLevelGridUI`, the `dictLevel != null` check is combined with the flag exactly as before.

The existing comment in `UpdateLevelGridUI` ("true when both the parent page and its device exist") still holds and now just agrees with the name, so I can leave it. I need to rename every use within each method, including the `switch` guard on the fullwave start limit and the `MaxQuadripoleReached` assignment at the end of `Init`. A missed occurrence would simply fail to compile, so the compiler catches omissions. The names are method-local and nothing outside these methods can reference them, so no other file needs touching. I should still search the file for any other method that uses the same inverted idiom.

For tests, the important thing is that the behaviour is unchanged. Useful checks: `Init` with a mocked device should copy its values (notch, noise rejection, infinite electrode coordinates, stack counts). `Init` with a parent but no device should give the defaults, such as `TimeMs` 2000, `Iab` 1000, `VabMax` 800 and `NbChannels` 20. A device whose `VabMax` is not above the minimum should also fall back to 800.

For `FillElArrayCombobox`, I would check that a borehole grid gives the short list starting with Schlumberger reciprocal and Wenner, and that a surface grid excludes Wenner. For `UpdateLevelGridUI`, levels should be populated only from the device's `LevelGrid`. These are regression checks, and any existing tests around these methods should pass unchanged.